The home screen view model still uses the old permission constants and several older names: the booking date kind, the favourite-centre sort options, and the navigation key for the manage-bookings screen. The rest of the app is moving to one shared permission enumeration and to the newer member names, and other view models are already being switched. The home screen should use the same permission identifiers and names as everything else. Its behaviour must not change: the same favourites gating, the same upcoming/past booking navigation, and the same data requests.

Right now this view model imports the permissions namespace under Models.Models. It checks Permissions.BusinessSavingsBenefitsView to decide whether RequestFavouriteCentreIds and RequestFavouriteCentres are queued into runFirst and runSecond. It checks Permissions.FavouriteCentresSetup at the top of OnChangeFavoriteStatusCommandAsync and returns quietly when that permission is missing. The bookings request uses BookingDateTimeKind.Utc. The favourites request asks for page 1, size 3, sorted by FavouriteCentreSortByType.MostRecent with SortDirectionType.Desc. The upcoming and past navigation commands put ManageBookingsType under StringResources.NavigationParameterManageBookingsType.

The need is consistency. Permission identifiers are being gathered into a Permission enum under GalroNex.Pantheon.Models.Enums. The network devices and upload financial documentation view models are moving from PermissionKeys to it in the same way. So I swap the using directive here and point both permission checks at the enum. For the other enums, UtcDateTime, DateCreated and DESC are declared as aliases of Utc, MostRecent and Desc. Switching to them leaves the underlying values the same. If requests are serialised by number, nothing on the wire changes. If anything serialises these enums by name, an aliased value could print under either name, and that still needs a look.

I don't want to keep both permission namespaces imported, because that would leave two parallel ways to name the same permission. In the favourites gating I write Models.Enums.Permission in full. Inside the GalroNex.Pantheon namespace, that resolves to the same type as the short Permission used in the toggle command. The navigation key moves to NavigationParameter.ManageBookingType. ManageBookingsPageViewModel has to read exactly that key, or the upcoming/past choice is lost silently. I still need to check that page and any other callers that pass this parameter.

The behaviour described in the comments has to survive unchanged. Favourite ids and favourite centres are requested only when the user lacks BusinessSavingsBenefitsView; otherwise _favouriteCentreIds keeps its last value. A failed favourites request keeps the previous FavouriteCentres. The favourite toggle shows no loader and no message without the setup permission. The toggle calls HasPermissions while the gating calls HasPermission. Both need to accept the new enum, so the UserContext signatures need a check.

Tests should cover both sides of the BusinessSavingsBenefitsView gate and confirm whether the favourite requests are queued. They should confirm that the favourite toggle is a no-op without FavouriteCentresSetup. They should check that the favourites request carries page 1, size 3 and the same numeric sort and direction values as before, and that the bookings request still uses the UTC kind. Finally, they should check that navigating to upcoming or past bookings delivers the right ManageBookingsType under the key the target page reads.